Managed wrappers that derive from InterfaceServer, such as INodeDisplayControl, GUP, View and ViewExp, give callers no way to ask the native object for one of its interfaces by ID. Callers need a GetInterface(IInterface_ID) method that returns an IBaseInterface on every InterfaceServer-derived wrapper.

Today INodeDisplayControl is an ordinary public class that derives from InterfaceServer. Its constructor casts the native pointer to global::InterfaceServer* and passes it to the base together with the owning flag. I want GetInterface to live on the InterfaceServer base as a virtual method. It calls NativeMethods.InterfaceServer_GetInterface on this.unmanaged(), after converting the ID through Interface_ID.__ConvertToUnmanaged, and wraps the result in a non-owning BaseInterface. I will put this in its own partial InterfaceServer file. To match, INodeDisplayControl and its siblings (GUP, View, ViewExp, DADMgr, IRendParams and others) become partial classes, so overrides or generated members can be added to them in separate files later without touching the hand-written code. Adding the partial keyword changes nothing about how these classes behave.

For this to compile, InterfaceServer itself probably has to be declared partial, and NativeMethods needs an InterfaceServer_GetInterface entry point. Both still need checking. A test should call GetInterface on an INodeDisplayControl and confirm it reaches the native call. It should also cover what comes back when the native side returns null, because BaseInterface is built from that pointer without any check.